When the player quits in the middle of a story and resumes, that story does not come back, along with what its journey brings, such as the summons it unlocks. Also, on resume the battle keeps the sign-in music instead of its own theme. With music turned off, turning it back on in settings should resume the battle theme.

Right now, once init finishes, BattleManager calls AllHerosIdle and then StartEventStory(BeforeBattle, _info.miles), and nothing touches the music. If a story at 1 km was cut short by a quit, miles has since moved past 1 on resume, so the check at the current distance never finds it again. Its flags are never set, and whatever its journey grants is lost. I'll first loop over every km below _info.miles and try BeforeBattle and AfterBattle for each one, stopping as soon as StoryController.IsTalking is true. That way the earliest pending story wins and no two stack. The existing call at the current distance stays as the fallback. Stories that are already flagged should be skipped inside StartEventStory, which I still need to confirm.

For music, if CheckContinue(true) passes I play MainTheme the way a story's end does. Otherwise I only set CurBGM, so the settings toggle resumes the right track. MainManager's resume path, when no clip is loaded yet, calls PlayBGM(CurBGM), which probably does nothing when the track is already current. So it must clear CurBGM first to force the load. Tests should check that the story reappears after a quit and sets its flags and summons, and that the theme and the music toggle behave as described.